In the lobby broadcast loop inside Party, the local variable holding each remote player's address is called `sender`, although it is the address the lobby update is sent to. That misleads anyone reading or changing the isYourself logic. Rename it so the name says it is the recipient. Behaviour must stay exactly the same.

The loop walks `members`. For each remote player not listed in `except`, it reads `player.remoteAddress`. If that address is not null, it builds an UpdateLobby.Info with one UpdatePlayer.Info per entry in `Game.i.Players`. isYourself is set by comparing `o.remoteAddress` with that address. The encoded data is then sent through `Game.network.Send` to the same address. The variable is called `sender`, but this side is the one sending and the player is the destination. The comment above already speaks of "that recipient's address", so the name and the comment disagree. Someone could well misread the isYourself comparison as matching against the origin of some incoming message.

I'm renaming it to `recipient` at its declaration, the null check, the isYourself comparison and the Send call. Nothing else changes: the same address is read, compared and used as the destination. The variable is local to this block, so nothing outside it needs updating. No new tests are needed. Any existing check that each recipient sees isYourself true only for its own entry should still pass as it is.